When a client link is closed at the same moment its peer drops the connection, the two disconnects on that port can overlap. Sometimes the link then reports the disconnect twice, or the close call comes back before the link is actually down. Closing a link whose peer leaves at the same time should report exactly one Disconnecting and one Disconnected. It should return only once the connection count is zero, so callers can rely on the link being gone when the close returns.

Today Disconnect for a port builds a LocalNetworkJobClass from that port's socket and current state and starts the disconnect work. Nothing stops two callers doing this for the same port at once. When the peer leaves just as this side closes, the receive callback calls Disconnect while our own close is already calling it. Both jobs run, so the state handlers probably fire twice. The second caller can also return while the first is still tearing the link down. The clash only happens in some runs, which fits a race.

I want one Disconnect per port at a time. I'll keep a per-port array of the thread currently disconnecting, sized 65536 like the other per-port arrays, and claim the slot under a lock on that array. A later caller should not start a second job. It should wait until the slot changes and then return, pumping with Application.DoEvents while it waits, the same way SendData pumps. Blocking outright on a lock or a wait handle would probably deadlock, because the first disconnect's work and events may need the message loop. There is one re-entrant case: a handler of the disconnect under way may call Disconnect on that same thread. That call must return at once instead of spinning forever waiting on itself. A finally block clears the slot however the job ends, including the StartingDisconnectThreadFailed path, so a failed start cannot block later disconnects.

The slot is read outside the lock in the wait loop. A reference read is atomic, so this is probably fine for polling. The test should open a client against a listener, have the peer accept, close and stop, then close from our side. It should repeat this about twenty times, since the race only hits in some runs. Each run must record exactly Connecting, Connected, Disconnecting, Disconnected, and TotalConnection must be 0 when the close returns.